When I open another rider's card from the friend search, their ride history never appears. Their placings, course names, dates and times should show as rows, and the card should show their icon too. Players need this to see how another rider has been doing before they befriend them.

The host wires the player detail screen by hand. It builds nodes, labels the "Noti" text that is sent once a friend request goes out, and sets fields on the information component. Nothing gives it a history slot prefab, so the history list probably has nothing to instantiate rows from, and the card stays empty. I'll register a "UI/HistorySlot" prefab with EngineHost. It is a RectTransform node with a HistorySlot component, and it gets Text children named txtRanking, txtCourseName, txtDate and txtTime, each assigned to the same-named field. Then I'll set the information component's historySlot from Resources.Load. Loading through Resources, rather than handing over a scene node, probably matches how the controller expects a real prefab it can clone. The row names come out as "HistorySlot(Clone)/…".

SearchPlayerScreen.OpenPlayerDetail activates the screen only after SetupData runs. Any coroutine that fetches history or the icon would likely fail to start on an inactive object, so it must activate first. The test should open rider2's card and wait for a course name row, "湖畔スプリントレース". It should also check for the icon image. The existing own-card check, that there is no send-request button, should keep passing through a shared OpenCard helper.